Talking to Terence about Gallagher plays the wrong conversation. When Erica has not agreed to help him, he should give the branch-A reply, agree to help and leave with her. Today the branches are inverted, so that storyline path breaks.

The generated Terence talk script checks the AntiquePiece1 status and then chooses between the branch-A and branch-B conversations. Branch A's completion sets ConvinceTerence and TerenceWillHelp. Branch B's completion only rebuilds the menu. The test is Morgue_Reception_HelpTerenceBranchB, and branch A currently plays when that flag is set. That is backwards. The flag records that Erica agreed to help Terence, so branch A belongs to the case where it is clear. As things stand, a player who never agreed gets the branch-B dialogue, and Terence never commits to helping. I am flipping the condition and fixing the comment to match. Swapping which conversation sits in each arm would also work, but it would be noisier.

For the test, I start at Reception with Morgue_Examination_TriedTakingTapeRecorder set and AntiquePiece1 set to InInventory. I then go through Talk, "Working At Morgue" and "Help with Gallagher". The test asserts three things: the branch-A conversation plays, the Morgue_Reception_LeaveWithTerence sequence plays, and Morgue_Reception_TerenceWillHelp ends up true. I still need to confirm that the script routes InInventory to this dialogue, since the visible status check names only Stored and Stolen.